The ToSalesMain method that turns an item into a Sales record is hard to read and review. Its locals have names like nullable, empty, num, num1, num2, num3, empty1, iRS, int1, local, str1 and local1, and one is misspelled as pooTransactionId. Nothing shows which value goes into which slot of the long positional Sales constructor call. I want every local to say what it holds, such as count multiplier, sales amount, tax, discount and parent item id. The method's behaviour and output must stay exactly the same.

Right now ToSalesMain does its job, but a reader can't follow it. It scales the item discount by checkInfo.Multiplier and picks a record subtype based on isNonSalesItem: the NonSalesItem record type or an empty string. It works out a count multiplier, and on a previous-day refund (IsPreviousDayTransaction with Multiplier == -1) that multiplier is forced to 0 when NewPOSTLDRefundPreviousDaySalesItemMultiplyer is 0. It then stages about two dozen locals and passes them in order to the Sales constructor. Many locals are named for their type or by a counter: num, num1, num2, num3, empty, empty1, int1, str1, local, local1, nullable, and an unclear iRS. So the only way to check that the constructor gets the right value in the right slot is to trace every assignment by hand.

The cause is purely naming. The logic is fine, but the names hide it. The worst case is num next to num1. One is the count multiplier that the previous-day refund rule may set to 0. The other is the poll count scaled by it. Meanwhile num2 and num3 use checkInfo.Multiplier directly. That difference matters: count and amount are scaled differently on a previous-day refund, and the current names make it easy to miss or "fix" by mistake. I'll name them countMultiplier, salesCount, salesAmount and salesTax so the asymmetry shows. I'll also fix pooTransactionId to posTransactionId.

I'm renaming in place and not restructuring, even though the long list of locals invites collapsing the call into named arguments or an object initializer. Keeping each local and the positional call means the argument order stays the same, so a reviewer can match old to new one line at a time. Named arguments would depend on the exact parameter names of the Sales constructor, and I'd rather not tie this cleanup to that. For the unclear slots I'm naming by position: customerId for the empty string, synced for the 0 passed as iRS, pluCodeId for Convert.ToInt64(this.code), and pluCode for this.type.ToString(). That last pair reads oddly, since a type feeds a "code" slot. I still need to check these names against the Sales constructor's parameters so I don't hard-code a wrong meaning. I'll leave the local str, which just copies recordSubType, alone for now.

Edge cases come down to not changing behaviour. The discount must stay null when ItemDiscount has no value. The parent id must still default to int.MinValue widened to long when ParentItemId is null. The previous-day refund branch must keep the same condition and the same choice between 0 and checkInfo.Multiplier. Because this is a C# rename, the compiler catches any name I miss. What it won't catch is two locals of the same type swapped in the constructor call. salesCount is a double and salesAmount a decimal, but customerId and pluCode are both strings, and several ints sit side by side. So I'll compare the argument list slot by slot.

Nothing outside this method should need to change, since only locals are renamed and the signature stays the same. I'll still search the project for any reflection or string-based reference, though I don't expect one.

A test should pin down the output of ToSalesMain so the rename is provably neutral. It should check, for a normal sale, that count and amount are scaled by the multiplier. For a previous-day refund with the config value 0, the count should become 0 while amount and tax are still negated. It should check that the discount is null when unset and scaled when set, and that the parent id defaults when ParentItemId is null. It should check that the record subtype is empty unless isNonSalesItem is true.